The test helper that answers an upcoming modal form keeps polling forever when that form never shows up. New menu dialog tests register answers for forms that should not open. Those leftover timers must not keep running, and they must not later answer an unrelated dialog in the same or another test. The helper should give up after a while.

Answer starts a Windows.Forms.Timer that ticks every 50 ms. On each tick it looks for the last open, visible, modal form of type T. It stops only once it finds one and passes it to the action. If no such form appears, the timer never stops. The new port test registers an Answer for FormLog that is meant to go unused when the port dialog is cancelled. That orphaned handler could later catch a FormLog opened by a different test, or by a second click, and throw off the counts.

The simplest bound is a deadline. I record a limit ten seconds from now, and each tick stops the timer once the limit has passed. I keep the existing find, stop and act order. So a tick past the deadline stops the timer, but the action still runs if the form is present on that same tick, which seems harmless. The doc comment should mention the ten-second window. A test would check that an Answer with no matching form does not fire on a form opened after the limit.